The column-definition helpers in the migrations' ColumnDefinitions partial class have vague or misleading names, such as AddConstraints, CreateColumns, CreateColumns3 and BuildColumns5. Some even name the wrong table, for example AddJobberWorkKeys on the supplier-stock table. Each helper should be named after the record it builds columns or keys for, so a reader can tell which table a call belongs to.

ColumnDefinitions is one partial class spread over several files. In this file, AddConstraints takes the CreateTableBuilder for UserRecord and sets the primary key on UserId plus foreign keys to a firm and a user type, one of them cascading. CreateColumns returns a UserTypePermissionRecord with two required columns. Neither name says which table it serves. Elsewhere the names are inconsistent or wrong. Two overloads are both called AddJobberWorkKeys, and only their parameter types (ServicerServiceRecord and SupplierStockRecord) tell them apart. A doc comment notes that changing that type would make the calls resolve to the same method. The naming is also mixed: CreateServiceColumns returns a SupplierStockRecord, and numbered names like CreateColumns3 and BuildColumns5 mean nothing.

I'll use one pattern everywhere: Create<Record>Columns for column builders and Add<Record>Keys for key setup. Here that gives AddUserKeys and CreateUserTypePermissionColumns. Naming each method after its record removes the reliance on overload resolution. It also means a later signature change can't silently send a call to the wrong method.

Renaming only the method definitions would break the build. Every call site, probably inside the migration's Up method, has to be updated in the same pass. That also means checking that each call now uses the helper for its own table.

The migration output itself must not change. A test or snapshot comparison of the generated operations should show identical tables, keys and foreign keys before and after the rename.